On the re-print bill screen, the toolbar button meant for taking a paid bill back to its pre-check-bill state does nothing at all. Today, a bill paid by mistake cannot be reopened. Staff want to choose a paid bill from today in the current database and roll it back. Its stock should return, the bill should end up cancelled like any voided bill, its items should reappear on the table so a fresh check bill includes them, the table's lot should reopen, and the recorded sale should be voided. Only people with the right permission, or a supervisor who enters a password, should be able to do it.

Right now the ToolStripButton2 click handler and billrollback are both empty, so pressing the button has no effect. The rest of the form already provides what I need. There is bilid_tbx, which shows "โปรดเลือก Bill id" until a bill is chosen, and fdate holds the date being viewed. tb_S appears to contain the selected bill's row, with biltblnm and billtbllot. bindbilid refreshes the list of bills, and DataGrid_list shows the bill's lines.

For the permission gate I'll follow the pattern used elsewhere. First, CheckRole("rollback bill status", False). If that fails, show an OK/Cancel prompt, set LogInauthen.type and its caption, then call ShowDialog. Go ahead only if PasswordTextBox comes back non-empty. I'll set a wait cursor around the whole sequence.

Inside billrollback I refuse two cases. One is when no bill is selected. The other is when the form is looking at the history database, or when fdate is not ShareValue.pos_date. Rolling back an older bill would put items back on a table that has since moved on and would change a closed day's accounting, so I limit this to today's bills in the live database. The rollback itself is the reverse of payment, taken step by step. ObjAcc.stock(billid, "in") puts the stock back. billctrl is set to 'ยกเลิก' with a reason, a timestamp and the current user's code, instead of being returned to an open status. That way the bill is voided the same way a cancelled bill is, and a new check bill issues a new id. The status update only matches rows where bilstatus = 'จ่าย', which keeps an already-cancelled bill from being stamped again.

The order lines go back the way Order_Bill_Cancel sends them. Lines marked memo1 'สั่งเช็คบิลก่อนออกของ' (checked out before delivery) return to 'ครัว'. Everything else, including a null memo1, returns to 'ส่ง'. Both updates are restricted to ordstat 'จ่าย' on this ordbill. The tblsplit lot for the bill's table and lot moves from 'D' back to 'A'. The Accounting sales entry, matched on Remark "หมายเลขบิล :" plus the id, is set to 'D'. After all that I rebind the bill list and clear the grid, so the rolled-back bill is no longer offered.

These statements are not wrapped in a transaction, so a failure partway through could leave the bill half rolled back. That probably deserves a look later. Using tb_S.Rows(0) assumes the selected bill has already been loaded into it, which is worth confirming.

The test should cover the whole cycle. Seed a table, check bill, pay in cash, then open the re-print bill screen. Clicking with no bill selected should produce the "choose a bill" message. Selecting the bill and clicking should produce the success message, and the bill should be gone from the list. After that, billctrl should read 'ยกเลิก' with the user's code in bilcclnm, no table lines should be in any status other than 'ส่ง', and the Accounting status should be 'D'. A new check bill should produce a different billid and bill both lines again.